This file no longer compiles: it checks the database provider using the old `EnumProveedorBD` member names `SQLSERVER` and `SQLSERVERCOMPACTDB`, and the provider enum now names providers by client. The code should use the current names so that two things keep working for the right providers. The first is the audit reload that is skipped on SQL Server during a transaction. The second is the provider-specific "first consecutive" query.

In the audit `Seleccionar` path, the reload of the audit table (setting `CodEmpleado` and `Consecutivo`) is skipped only when the provider is SQL Server and `Motor.TransaccionActiva` is true. The consecutive lookup further down switches on `Motor.Certificado.ProveedorBD`. One branch builds a query ending in `FETCH FIRST 1 ROWS ONLY`, and the other uses `select top 1`. Both rely on enum members that the provider enum probably no longer exposes under those names. I map SQL Server to `SqlClient` in both places. `SQLSERVERCOMPACTDB` becomes `OracleClient`, because its branch already uses `FETCH FIRST` syntax, not `TOP`, so it is really the non-SQL Server dialect.

I keep the redundant `||` form of the reload condition as it is and only swap the names, so the logic stays exactly the same. The two switch cases have to stay distinct members, or the switch would not compile. `OracleClient` and `SqlClient` satisfy that. What happens to a provider matching neither case still needs a look.

Several related files change at the same time. Some of their comments still name providers such as Oracle, DB2, Firebird or Ninguna, and a few of their checks now compare against `SqlClient`. Whether those comments and checks line up needs a separate look.

A test should pin three things. Under `SqlClient` the consecutive query uses `TOP 1`. Under `OracleClient` it uses `FETCH FIRST`. Under `SqlClient` with an active transaction, the audit reload does not run.